When an image is cropped around a region of interest that sits near the right or bottom edge of the source, the computed source region can run past the edge of the image. The left and top edges are already kept at zero, but nothing stops the region's far edge from extending beyond the source width or height. That leaves the crop reading outside the image, which gives empty or garbage borders or possibly failures downstream. Both the float and the integer cropping paths should keep the whole region inside the source while still centring on the ROI wherever that is possible.

Both cropping paths work out the region origin the same way. They start at the ROI origin and subtract half of the leftover space between the target size and the scaled ROI size, divided by the scale factor, so the region centres on the ROI. The result is then clamped with Math.Max(0, ...), so the region never starts before the image. Only the low edge is guarded. If the ROI lies near the right or bottom edge, X plus the region width can go past source.Width, and the same holds for Y and source.Height. The region overruns the source.

The fix is to put an upper bound under the existing lower bound: X is clamped to no more than source.Width minus the region width, and Y likewise. I keep the Math.Max(0, ...) on the outside. If the region is wider than the source, the upper bound turns negative and the outer Max pulls the origin back to 0. The origin stays valid, though the region still overhangs the far edge, which nothing at this level can avoid. In the float path the region width is targetWidth / scaleFactor, so that is what I subtract. In the integer path the region sizes are already rounded into regionWidth and regionHeight, and regionHeight comes from the aspect ratio rather than targetHeight. The upper bound must use those rounded values so that the clamp matches the rectangle that is actually built. The comment in the float path says that only the low edge is clamped, so I update it to say both edges are.

Tests should cover an ROI at the far right and bottom and check that X plus width equals source.Width exactly, in both the float and integer paths. They should also check that a centred ROI produces the same origin as before, for example the commented case that gives X = 50. A last case should be a region larger than the source, which should still give an origin of 0.